Several string literals in the agent are marked as interpolated strings even though they contain no placeholders. Examples are the "Error" message, the "TESTAGENT.txt" file name, and the PowerShell UUID query. Readers are misled into looking for placeholders that are not there, and analyzers flag these lines. Plain literals are wanted wherever nothing is interpolated, with behaviour kept exactly the same.

In Program, the failure branch after EnableAgent prints $"Error\n". The catch block creates $"TESTAGENT.txt" and writes Encoding.UTF8.GetBytes($"{ex.Message}"). In Service, the ProcessStartInfo arguments are $"(Get-WmiObject Win32_ComputerSystemProduct).UUID". Three of them contain no hole, and the third one wraps a single string in an interpolation. I'll drop the $ prefix on the hole-less ones and pass ex.Message straight to GetBytes, since it is already a string.

The output is identical. "\n" keeps its escape meaning in a regular literal. The parentheses and dot in the PowerShell text were never interpolation syntax, because only braces are. The one nuance is $"{ex.Message}": a null would become an empty string there, while GetBytes(null) would throw. Exception.Message normally returns a non-null string, so I'm accepting that.

There's no new behaviour to test. The checks are that the build stays clean, the error file still gets the latest message, and the UUID query is unchanged.